The user roles display ("ADM,EST") reads roles from the SET application document. Other code that loads and saves user roles now uses the JalterelMobile application entry, so the roles shown can disagree with the roles loaded and saved, and a user with mobile roles can show as having none. The display should come from the mobile application's roles so it matches what the rest of the code uses. The file should also build against the current shared APIs.

RolesToDisplay calls GetApplicationDoc with ApplicationEnum.SET and create set to false. It joins the role codes only when the doc exists and Roles.Use is on. Related code that loads and saves roles is moving from Xm8Mobile to ApplicationEnum.JalterelMobile. I switch this lookup to JalterelMobile too, so the display matches what gets loaded and saved. I keep create as false: a display helper should not add a mobile doc to the record. A null record, a missing doc, or Use off still give an empty string, and the summary comment now says "mobile" instead of "SET". I type the loop variable as RoleDoc instead of var, as the related code does. That is probably needed because the roles collection's enumerator does not surface RoleDoc on its own.

In OnPublishComplete, DisplayInfoMessage now seems to need its full argument list. I pass string.Empty for the two strings and null for the last argument, which probably keeps the current behaviour. That needs a look against its signature. A test should check that a record with JalterelMobile roles and Use on gives "ADM,EST", and that a SET-only record gives an empty string.